When the custom tooltip form closes, its close and countdown timers keep running and are never released. Only their Tick handlers are unhooked. Closing the tooltip should fully shut down both timers and free them, so closed tooltips stop leaving live timers behind.

Today CustomToolTipForm_FormClosing detaches the Activated handler and the Tick handlers of CloseTimer and CountDownTimer. That stops a queued tick from acting on a closing form, but the timers themselves stay enabled and undisposed. Each shown-and-closed tooltip therefore probably leaves running timer objects behind until something else cleans them up. The existing comment even says the timers are not stopped here. I keep the unhooking first, so a tick already queued still cannot reach the handlers, and then call Stop and Dispose on both timers in the same handler. A later Stop or Dispose from another path should be harmless, but I still need to check that nothing touches the timers after closing.

The sibling tooltip form in the other control library has the same handler and gets the same change. A test should close a tooltip and assert that both timers are no longer enabled and that no Tick reaches the form afterwards.